The mine dispenser sends and checks its payload data tag as a bare literal 20. Other senders use their own raw numbers, such as 7 for rack bays and 10 for withdrawing a rack call. A repeated or mistyped tag would quietly route data to the wrong handler. Tags should come from one shared place so they cannot silently collide.

Dispenser.Send passes 20 as the tag to OrdnanceApi.SendState. Dispenser.OnData drops anything whose data.Tag is not 20. The two literals have to stay in step by hand, and nothing ties them to the other tag users. HeavyWeapons derives bay tags from 7 and reserves 10 for withdrawal. Strikes already sends through DataTag values such as DataTag.Strafe. I'll have the dispenser use a DataTag member, DataTag.Mines, cast to byte at both the send and the check, so there is one source for the value. I'll do the same for the rack tags (DataTag.Rack and DataTag.RackUnavailable) in HeavyWeapons.

The wire value must not change, so DataTag.Mines should still be 20, or both ends must change together. The bay range starts at the Rack value and must not run into RackUnavailable or Mines. That needs a check against the highest bay count. A test should pin each tag's numeric value and check that no two payload tags share a number. It should also check that OnData still rejects any other tag.